When the per-column normal Q-Q plot (DL/2 substitution for non-detects) runs over several selected columns or groups, one column with unusable data stops the whole run. Every column after it gets no window. Only the warning is logged. A bad column should be skipped with its warning, and the other columns should still be plotted, the same way the gamma per-column plot already behaves.

In menuGOF_WND_DL2_Normal_Individual, the loop over the selected columns calls statsLibOutputF.menuGOF_WND_DL2_Normal for each one. If uncensData_tmp comes back null or empty, it logs "Encountered problems with data in column: ..." and then returns. Windows already drawn stay open, but every later column is silently dropped. The comment on the gamma variant says outright that it differs here: a failed column there only logs a warning and the rest are still plotted. So the normal variant is the odd one out, and the early return is the only cause.

The fix is to replace the return with continue. That keeps the point of the check, which is not to draw an empty plot for the rejected column, and lets the loop go on to the next index. I don't need a flag or a count of failures, because the warning already names the column. I need to check that nothing between the check and the end of the loop body relies on earlier iterations having succeeded. That code probably adds analysis messages and builds the window per column. The XML doc summary and the gamma comment both need updating. The method summary must say skipped columns no longer end the loop, and the gamma comment should now say "as in the per-column plots" instead of contrasting with the normal one. A test should select three columns with the middle one rejected, and check that windows appear for the first and third and that exactly one warning names the middle column. It should also cover the case where the first column fails.